The btp_IsAssignable entry points in the Google client wrappers let exceptions from resolving the instance handle escape to the native caller unreported. Every other entry point reports failures and returns a failure code. These should behave the same way, so that callers get a consistent error signal instead of an unhandled exception.

Right now btp_IsAssignable for GoogleContactGroup just returns whether GenericMarshaler.ToNotNullInstance(arg_0) is a GoogleContactGroup, as 1 or 0. It has no try block. If the handle fails to resolve, the exception crosses the interop boundary with nothing reported to ExchangeHost. The doc comment even admits this. The other exported functions in these wrappers probably already follow the common pattern: catch PyInterruptContextException and return -1 without reporting it, and catch any other Exception, pass it to ExchangeHost.ReportException, and return -1.

I'll use that same pattern here rather than something special for this one method, and I'll update the summary comment to match. The same fix has to go into the sibling wrappers too: GmailMessageInfo, Colors, Calendar, BaseDataObject, HttpProxy, the Freebusy types, and the IEnumerator generic wrappers that take a VariantArg*. A test should check three cases. A valid instance gives 1 or 0 as before. A handle that makes ToNotNullInstance throw gives -1 and one reported exception. An interrupt gives -1 with nothing reported.